When a blockquote in the WYSIWYG editor is edited, its text box holds only the plain inline text of its paragraphs. A callout's [!type] marker, strike-through and nested blocks are lost. The edit should keep the quote's own Markdown, with only the quote markers removed.

The quote block creator builds its editable text by walking the quote's child blocks. For each ParagraphBlock it calls GetInlineText, and the results are joined with newlines. Anything that is not a paragraph is skipped, so nested blocks disappear. GetInlineText flattens the inline formatting, and with it go strike-through and a callout's [!type] marker. When the text box's content is written back, those parts are gone. The source text is available here, and the quote has a Span. I can slice from Span.Start through Span.End, trim the end, split into lines, and strip each line's leading "> " with a regex that allows up to three leading spaces and an optional space after the marker.

The list block is getting the same treatment. I am not rebuilding the Markdown from the syntax tree, because the source is exact and simpler to use. As a guard, I fall back to the joined inline text when Span.End is not inside the source. A test should confirm that a callout such as "> [!note]" with strike-through and a nested list comes back unchanged after an edit round-trip. It should also check that lazy continuation lines without a marker stay as they are.